The TruePlanner plug-in no longer builds against the current Melnoro plug-in API. The LANVEMEX enum members it uses for variable state, for change-notification actions and for value types have been renamed. Output data items are also classified under a different kind. A `DataSet` name now clashes with `System.Data.DataSet`. We need the plug-in to compile and behave as before: inputs and attributes still map to input state, outputs to output state, and add/change/delete events are still handled.

Right now the variable-info builder sets `lanvemexVarInfo.state` to `LANVEMEXState.Input` or `LANVEMEXState.Output`, depending on the item's `IOType`. The event handler filters on `LANVEMEXVarInfoAction.Add`, `Modify` and `Delete`. The updated API names these differently: `INPUT`/`OUTPUT` for state, and `ADD`/`CHANGE`/`DELETE` for actions. So the code has to switch to those names.

The old `Modify` has no same-named counterpart. I'm assuming `CHANGE` covers the same case, and it is worth confirming that nothing else now arrives through another action value that the `default: return` would silently drop. In another file, the intrinsic-type mapping returns `LANVEMEXType.LONG` for `IntrinsicType.LONG`; that becomes `LANVEMEXType.INT`. I still need to check whether large values can overflow there.

The output branch currently builds the `.Outputs.` name and `userData` only when `kindType == Globals.KindType.REGULAR`. Output items are apparently now tagged `METRIC`, so that comparison should test `METRIC` instead. Otherwise outputs would fall through and never get a name. Whether any other code still expects `REGULAR` for outputs needs a look.

The new `DataSet` ambiguity comes from `System.Data` and the TruePlanning API both being in scope. A `using DataSet = System.Data.DataSet;` alias resolves it without fully qualifying every use. Unused Melnoro usings in another file can be dropped.

A test should check that input and attribute items get `INPUT` state, that output `METRIC` items get the `.Outputs.` name, and that add/change/delete events reach the handler body while `_programmatic` still suppresses them.